The method that is supposed to save audit details for the LORREVEX report never persists anything. For entries of Type 1, it checks whether an audit row already exists and copies the status and remarks. For Type 2, it copies the fields. Then it drops them in both cases, so users' audit statuses and remarks are lost. Each entry's status and remarks should be stored in the audit detail table, keyed by employee number and value date. A Type 1 entry should only create a row when none exists. A Type 2 entry should update the existing row, or create it if missing.

Right now InsertAuditDetailsLORREVEX loops over listObj and builds a ReportUtility for each entry. For Type 1 it trims SValueDate and EmpNo, then calls GetAuditLORREVEX. Only when that returns false does it copy Remarks and Status. For Type 2 it copies all four fields without any check. Nothing is written in either branch, so the whole loop amounts to one read per Type 1 entry. The doc comment even says so, and that is the gap: the method's name and its callers expect persistence, and the DAL calls that write were never made.

I'll have the DAL do the writing through InsertAudit_LORREVEX and UpdateAudit_LORREVEX, passing an AuditMainHeader. DATECREATED comes from Convert.ToDateTime on the value date, EMP_NO from the employee number, STATUS is the first character of the status, and REMARKS is the remarks. I'll reuse the existing dbconnect so the writes happen inside the same transaction that the method's catch already rolls back. For Type 1 the insert goes inside the existing not-found branch, which keeps its "insert only if absent" meaning and never overwrites. For Type 2 I'll do an upsert: call GetAuditLORREVEX, then update if it finds a row, else insert. The insert signature takes a ref id, so I'll declare a local int per iteration even though nothing reads it afterwards. The DAL's existing update and insert methods keep the SQL out of this layer, and the existence check keeps the upsert logic where the Type 1 check already lives.

There are edge cases. An empty status string makes Status[0] throw. A value date that doesn't parse makes Convert.ToDateTime throw. Either failure now aborts the batch and rolls back an owned transaction, the same as a null field already does. I'm assuming the DAL methods and AuditMainHeader already exist with those members; I should check that their signatures match and that UpdateAudit_LORREVEX keys on employee number and date. The doc comment and the inline Type 1 comment need rewriting to describe the writes.

Tests should pin down four things. Type 1 with no existing row inserts a single row. Type 1 with an existing row leaves it untouched. Type 2 updates an existing row's status and remarks, and inserts when no row exists. Any other type makes no database call. A thrown error should leave no partial writes when the method owns the transaction.